When an instalment is paid from the instalment book and the loan has already been partly repaid, the instalment's full amount is posted even if less is still owed. The repayment is then refused or overshoots, and the loan never shows as settled. Paying an instalment should post at most the remaining balance. It should refuse when nothing is owed. The dashboard's loan balance should update afterwards.

Right now the pay handler marks the row in tbl_daftar_aghsat as paid. It then calls baz_pardakht.sabt with the grid's instalment amount, DataGridView1.Item(3, i), unchanged. baz_pardakht refuses any amount above the loan's balance. So after an extra repayment outside the book, the last instalment can exceed what is left and the payment fails. I compute the remainder first as the negated loan mablagh minus baz_pardakht.jam_ghest. If it is zero or less, I show the "more than the loan balance" message with a zero balance and exit before touching the row. That way no instalment gets flagged as paid without a ledger entry. Otherwise I pass Math.Min(instalment, mande). I prefer capping over rejecting, because the member should still be able to close out the loan from the book.

After posting, main2.load_mande_vam also needs calling, so the dashboard's outstanding-loan figure follows the repayment, not just the fund totals. A test should pay out a loan of 300,000 in three instalments and repay 250,000 directly. It should then pay the third row from the book. It should expect repayment rows of 250000 and 50000, with lbl_vaziyat reading "تسویه شده".